The Word, PowerPoint and other Office wrapper classes hook COM events in more than one way. Some name the runtime's COM-aware event helper outright. Others, such as the GotFocus and LostFocus events on the Word OCX wrapper, use an unqualified name, so it is unclear which helper they use. We want every wrapper to attach and detach its native event sinks through the framework's own COM-aware event helper. Event hookup would then behave the same everywhere and could be maintained in one place, and a wrapper could no longer quietly pick up a different implementation because of its imports.

This wrapper exposes the Word OCXEvents_Event events LostFocus and GotFocus. Each keeps a list of managed subscribers (m_List_LostFocus, m_List_GotFocus) and one native delegate (m_DG_LostFocus, m_DG_GotFocus). When a handler is added and the list is still empty, it builds a delegate and attaches it with a ComAwareEventInfo made for OCXEvents_Event and the event name. When the last handler is removed, it detaches the delegate and sets it to null. The problem is that ComAwareEventInfo is written unqualified here, so the type comes from whatever the file's using directives bring in. That is probably System.Runtime.InteropServices. Meanwhile the sibling wrappers for Document, Application and PowerPoint are being moved from System.Runtime.InteropServices.ComAwareEventInfo to Prirevia.Office.Framework.ComAwareEventInfo.

I will fully qualify the name as Prirevia.Office.Framework.ComAwareEventInfo in all four places. I am not relying on a using directive. If both namespaces were imported, the short name would become ambiguous, or it would bind to the wrong type without warning. The add path and the remove path for each event must use the same helper type, so I change them together. I leave the subscriber-count logic, the delegate types and the event name strings as they are.

Other things still need a look. I need to confirm the framework type has the same constructor and the same AddEventHandler and RemoveEventHandler signatures. Any using for System.Runtime.InteropServices in this file may now be unused, or may still be needed for other members. The remaining wrappers not yet updated need the same change. A test should subscribe two handlers to GotFocus and check that the native sink is attached only once. It should then remove both handlers and check that the sink is detached only after the second removal, with m_DG_GotFocus cleared, so that a later subscribe attaches again. LostFocus needs the same test.